The base class for PDF action dictionaries is named `Action2`. The name is unclear, looks like a placeholder, and says nothing about what the class models. Callers such as the link and widget annotations, bookmarks and `ElementWrapper` all expose or accept it. We want one descriptive, PDF-specific name used consistently everywhere, so the API reads clearly and no old name is left behind.

Today `ElementWrapper` stores an `Action2` in `source`. It takes one in its constructor and in `CreateFrom`, and returns it from `GetSource`. `CreateFrom` dispatches on whether the action is a `UriAction`, `GotoAction`, `RemoteGotoAction` or the other supported kind, and throws for anything else, null included. The abstract base is also referenced by the four concrete action classes, by the `Action` properties on annotations and bookmarks, and by the `CreateFromPOS` factory and its casts. I'm renaming the base to `PdfAction`. A plain rename keeps the type hierarchy and dispatch intact, whereas adding an alias or a wrapper type would leave two names for the same concept.

In this file only type references change: the field, the two method signatures, the constructor and the local `unknownAction`. The `CreateFrom` checks, the exception path and the message lookup stay as they are. The comments in the subclasses that mention `Action2.CreateFromPOS` also need updating. After the rename I should search for any leftover `Action2` references. A test should confirm that `CreateFrom` still returns the right wrapper for each supported kind, still throws for null and unknown actions, and that `GetSource` hands back the same instance it was given.